When a bound view is hidden, it disappears at once, even though the slide-down animation is meant to play. The view should stay on screen while it slides down and leave the layout only after the animation finishes, so hiding looks smooth.

Right now the hide branch of this binding sets Target.Visibility to ViewStates.Gone and then starts the slide_down animation. Gone takes the view out of the layout at once, so the view does not stay visible while it slides. The slide_down animation is effectively lost, while slide_up on show works. The existing comment says the animation "still plays", but that does not match what we see.

I'll load the slide_down animation first, subscribe to its AnimationEnd event to set Gone, and then start it. The view stays visible and in the layout until the slide ends. I'll leave the show branch as it is. One edge case needs a look: if the value flips back to visible before the animation ends, the pending handler may still set Gone afterward. The show path should probably clear the running animation. A test should check that the view is still visible during the hide animation and Gone after it ends.